In the Excel timetable export, the variable that holds the sections for the master timetable is named as if it covered only grades 9 and 10. In fact it holds every class section, sorted by grade and then by section. That name misleads anyone reading or changing the export code. The name should match what the variable holds, and the nearby code should read cleanly. The exported workbook must not change.

The master timetable step sorts classSections by Grade and then by Section, and stores the result in grade9_10. It passes that list to CreateTimetableWorksheet under the sheet name "Master Timetable". There is no grade filter anywhere, so the name is simply wrong. The comment above the call already admits this by saying the variable holds every section. The fix is to rename it allSections and update that comment to the new name. I considered adding a grade filter so the code would match the old name. I rejected it because the sheet is titled as the master timetable and is meant to list all sections.

While I am in this file, the per-slot loop in the worksheet builder declares TimetableEntry entry on its own line just before TryGetValue. I will fold that into an inline out var. Behaviour stays the same. A section with no entry for a slot still leaves both of its cells empty, and col still advances by two so the columns stay aligned. Nothing else should depend on these local names, but a quick search for grade9_10 is worth doing. A test or a manual export only needs to confirm that the master sheet still lists every section in grade-then-section order, that empty slots stay aligned, and that the three sheet names stay distinct.